The mail detail view still reads the mail's title, sender, content, send time, avatar and favourite flag through old field names. The mail data model now uses new ones. The view should read the current model so that mail details show up and the project compiles again.

RefreshUI fills the title, sender, content and date labels, the avatar sprite and the favourite icon's alpha from mailData. It uses lowercase names: title, senderName, content, sendTime, senderIcon and isFavorite. The mail model has moved to a single naming scheme, with Title, Sender, Content, SendTime and SenderAvatarID, and the saved flag is now HasSaved. The old names no longer resolve, so this view breaks. The mail list item, the mail detail wrapper and the mail frame that opens the player interaction frame are being moved to the same names. Updating only this file would leave the set inconsistent.

This is a rename and nothing else, so the behaviour has to stay the same. SysUtil.ToStandardDateTimeString still formats SendTime. UIUtils.GetUserIcon still takes the avatar id. The favourite icon still shows at 0.5 alpha when saved and at 1 otherwise. It is worth checking that SenderAvatarID means the same thing that senderIcon did. A test should give the view a mail with HasSaved set and check the labels, the icon name and the 0.5 alpha.